Releasing the G29 wheel's hat switch does not hand pan-tilt camera control back. The camera-control flag stays on after the operator lets go, so the camera keeps its claim on control. Releasing the hat should switch camera control off, and the horizontal and vertical values should read zero.

In the hat branch, the handler first clears `_controlCache.CameraControlStatus` when the status equals `G29HatEnum.Center`. It then derives `CameraHorizontalControl` and `CameraVerticalControl` from the Left/Right and Up/Down flags, and sets the status back to true for anything that is not `Center`. A released hat probably reports `G29HatEnum.Off` rather than `Center`. If so, release falls into the "not Center" path and re-enables camera control with zero values. The fix is to use `Off` as the released value in both comparisons. They are one check and have to stay symmetric, or the status flips on and off inconsistently. I keep the disable-first ordering, because the directional flags still zero the values on release.

One edge case is `Center`, if it is a distinct reportable value. It would now count as active with zero movement, which seems acceptable, but I should check how the enum is defined. A device test should drive a directional hat event followed by a release. It should assert that control turns on with the expected signs, then turns off with both axes at zero.